Whether Town 6's village headman is dead is not kept across sessions. Saving from the world map menu or at the end, and then loading or continuing from the title, loses it. It should be stored and restored the same way as the other Town 6 death flags.

In the start scene's continue path, the Town 6 death flags MachoMan, MachoWoman and Witch are read from PlayerPrefs into WorldMap, one ternary per key. flg_Town6_VillageHeadman6_Dead has no such read, so it keeps whatever value it has in memory. The save paths also never write it (WorldMap's save and LastSave), and WorldMap's load never reads it. The fix is to treat it like its siblings under the key "flg_Town6_VillageHeadman6_Dead". On continue, I read it next to the Witch flag. I also add the matching write in WorldMap and LastSave and the read in WorldMap's load, or this read would only ever see 0.

The key has to be spelled the same way in all four places. I keep the `== 1` check so that a save made before this key existed loads as false. LastSave probably clears the in-memory flag after saving, and the ending test checks for false. So the test should also expect a stored 0 there, not the 1 it set beforehand. Other tests should set the flag, save, clear it, then load or continue, and check that it comes back true.